The CAR minigame, where a volcano throws gold and lava and the player drags a trolley to catch them, has no end-to-end test. Nothing checks that a falling gold piece caught by the trolley scores 90, 75 or 60 depending on its kind and then disappears. Nothing checks that catching lava blows up the trolley and ends the game with the gold score still standing. I want one test that plays through both catches and the summary, so that regressions in CAR's scoring or game-over flow get caught.

The test suite already drives other minigames through MinigameScene.Play and Host.Frame and ends with assertions such as the remaining time being 0 and Host.Errors being empty. For CAR, a pooled scene setup now builds the controller, the gold and lava pools, and the trolley at y -400 with a trigger collector tagged Player. What the test host does not have is physics. Thrown bodies never move by their velocity, and triggers never fire, so a piece would never reach the trolley on its own.

I'll write a small PhysicsFrame helper. It runs a host frame and then moves every non-kinematic Rigidbody2D by velocity times Time.fixedDeltaTime. That gives the pieces enough motion to go up, come back down and land. A Catch helper drags the trolley under the piece. It sets a touch at the piece's x and y -400 converted through PooledScenes.Screen, then sends OnMouseDrag and OnMouseUp and clears the touches. After that it steps physics for up to 300 frames until the collector's collider is touching the piece's collider, asserts that contact, and sends OnTriggerEnter2D to the piece with the collector, the way the engine would. Sending the trigger myself, rather than faking a full physics step, keeps the test honest about the geometry: the overlap is checked first, and the message is sent only after it holds.

The test waits, bounded by RunUntil, for the first CAR_Gold with falling set. It reads the expected value from goldID indexed into 90, 75 and 60, catches it, and checks both the score and that the gold object went inactive. For lava I only accept a falling piece whose y is still above 0. A piece lower than that might already be too close to the trolley to be caught cleanly. After the lava catch the trolley should be inactive. RunToSummary then has to report the gold value as the final score, which proves the lava did not change it, and Host.Errors must stay empty.

The edge cases are timing-dependent. If nothing throws in time, the bounded waits fail instead of hanging. The IsTouching assertion catches a drag that leaves the trolley out of reach.